When the program runs without a system tray, choosing Quit closes the main window, and that close already ends the program. The Quit path then also asks for shutdown, so the ending can run twice. Quit should end the program exactly once, whether or not a tray is present.

Today the TrayController gets a quit callback that calls desktop.Shutdown() unless a local flag, ended, is already set. The flag is set only at the top of the desktop.Exit handler. Without a tray, ShutdownMode is OnMainWindowClose, so Quit's closing of the window starts the ending by itself. Whether the callback then finds ended set depends on when Exit has run. This ordering is fragile, and when it goes wrong the ending runs twice. Exit calls updates.Quit() and host.Dispose(), and those should not run a second time.

Rather than guard with a mutable flag, I'd decide once at startup. With a tray, pass a callback that calls desktop.Shutdown(). Without a tray, pass null, because closing the window is the whole exit. The flag and its assignment in Exit go away. I still need to check that TrayController accepts a null callback and simply skips it. A test should confirm that Exit's cleanup runs exactly once in both tray and no-tray modes.